The helpers that manage the GC-handle slots in the interop module have inconsistent names, and some are misleading. The function that allocates a fresh handle into a slot is called as if it assigned into an existing one. Its release counterpart follows no shared scheme. A few sibling helpers have opaque names that say nothing about what they do. This makes it easy to misuse a slot, for example by leaking a handle or confusing allocation with retargeting. I want every slot helper to follow one clear naming scheme that states its role: create, release, retarget, or read. Behaviour must not change.

Today each root type (ApplicationFormRoot, ManagedRoot, OriginalImageInformationFormRoot, PictureBoxRoot, ComboBoxRoot, ParameterPanelRoot, InitialDeconvolutionPanelRoot) has an overload set called AssignRoot. One overload takes the managed object and writes a newly allocated Normal GCHandle into the slot as an int. For every type except ParameterPanelRoot, another overload takes a source root, reads its handle, and allocates a second handle to the same target. FreeRoot frees the handle and zeroes the slot. Elsewhere, wvz does something different: it retargets a handle that already exists and allocates nothing. akmo frees a std.bwo slot, and akmr, akrh and akrn initialise, read and free other slots.

The trouble is that "AssignRoot" describes assignment, but the function is really construction. It overwrites whatever int is in the slot without freeing it. If someone reads it as assignment and calls it on a live slot, the old handle leaks. The real assignment operation, wvz, has a name that tells you nothing. So the naming hides exactly the difference that matters most for handle lifetime.

I will rename the whole family after the roles they play. GcRootConstruct allocates a new handle into an uninitialised slot. GcRootDestroy frees the handle and zeroes the slot. GcRootAssign retargets an existing handle, and GcRootTarget reads the target. I considered making AssignRoot free any previous handle so that it really behaved as assignment. But its slots often come straight from @new, as in CreatePresetList and the navigator setup, so the memory holds no valid handle to free. The construct/assign split already matches how the code is used, and a rename keeps the behaviour byte-for-byte the same. SpecialName and the method bodies stay as they are.

The overloads stay distinct by parameter pointer type, so adding GcRootDestroy for std.bwo next to the root-type overloads in the same partial Module class should resolve cleanly. Still, I should check that no two overloads collide once the opaque names are folded in. The comments need rewriting as well. Several say "follows the same rule as AssignRoot", which becomes circular once the method they sit in is itself GcRootConstruct. I will reduce them to the real point: each copy gets its own handle and is freed separately. The GetApplicationForm summary, which refers to FreeRoot, must also name the new destroy function. The documented edge cases stay true: a second destroy on a zeroed slot throws, and so does GetApplicationForm on a zeroed ApplicationFormRoot.

Every caller has to follow the rename. That includes CreatePresetList, the parameter panel add and remove loops, the navigator and picture box accessors, GetPictureBoxRoot, the image view construction, preview and close paths, and the Dispose methods of the wrapper classes for the super-resolution handler, the original image information controller and the application controller. Other files probably reference these names too, so I will rely on the build to find any I miss rather than trust a text search.

Tests should confirm that nothing changed apart from names. Constructing a root from an object should yield a slot whose handle targets that object. Copy-constructing should produce a different handle value with the same target, and destroying one copy should leave the other usable. Destroying should zero the slot, and destroying it again should throw. Assigning through GcRootAssign should retarget the handle without changing the slot's handle value. The project should also compile with no remaining references to the old names.